In the display wizard, one section placed on a display works: it becomes that test's display. Placing a second section on the same display does not give a usable layout. The two sections should appear side by side on the exported display, each in its own place, with neither covering the other. Users build displays out of several views, such as reflex decay next to a tympanogram, so this has to work. The existing wizard test covers only the single-section case and should cover two sections placed together.

The wizard's display context menu holds "add display", "add combined", a separator, and then one item per view. My test clicks item 3 to place one `ReflexDecayControl`, ticks the "Decay 1 kHz" test and presses OK. It then checks that the single `PanelExport` panel holds exactly that control and that `associatedDisplays` is `{ 1 }`. The exported `panel` exposes `GetColumn`, `GetRow` and their spans, so it is probably a `TableLayoutPanel`. My guess is that the placement code gives every new section the same position, or does not grow the grid. A second section would then land on top of the first, or end up in cells the first already holds. I still need to read that code to confirm this before I change it.

The fix belongs in the wizard's section-placement and export logic, in other files. Each new section should take cells that no existing section covers, growing the table when needed. I would rather find free cells than nest the views in a separate flow container. Nesting would change what `display.panel.Controls` contains and would break the rest of the export, which treats the table's direct children as the views. Spans count here. A section may cover several columns or rows, so "free" has to mean that no cell in its full span is taken, not only its top-left cell.

I am extending the test to place two views, Decay and a `TympControl` for Tympanometry, by clicking menu items 3 and 4. `TympControl` also uses the impedance managers, so the test still runs under `ProgramDomain`. The assertions should fix the behaviour without fixing an exact layout. I sort the children by type name so control order does not matter. I expand every view into the (column, row) pairs its spans cover and assert that no pair repeats. That leaves freedom in how the sections are arranged while ruling out overlap. I also keep the check that `associatedDisplays` stays `{ 1 }`.